Levelling up happens silently: when added experience pushes the player past one or more thresholds, the level and leftover experience update, but nothing tells the player. A level-up popup with the new level should appear whenever the popup menu is available.

`AddXp` adds the amount, then loops while `level <= LevelXp.Length` and `xp` meets the current threshold. Each pass subtracts that threshold and increments `level`, so leftover experience carries forward. Nothing outside `Player` hears about it.

I'll record the level before the loop and compare afterwards, rather than showing a popup inside the loop. That way a large gain spanning several levels produces one popup showing the final level instead of a stack of them. The call goes through `PopupController.main.Show(PopupType.LevelUp)` and passes the new level to `LevelUpPopup.UpdateInfo`. This needs a `LevelUp` entry in the `PopupType` enum and a `LevelUpPopup` component on the popup.

`Player` can probably run when no popup controller exists, or before the level-up popup is available. So I guard on `PopupController.main` being non-null and on `GetFirstPopup(PopupType.LevelUp)` returning something. In that case `AddXp` just levels up quietly, as it does today.

Tests should pin down three cases:
- no popup when no level is gained;
- exactly one popup carrying the final level after a multi-level gain;
- no exception when the controller is absent.